The zone moments show message (ZoneMomentsShowMsg_76_37) decodes the poster's job, name, sex and turn level wrongly. Every field is read as a uint, but the server sends a name string and single-byte fields. As a result, moment entries show garbage, and the fields after them, including vip, are misaligned. It should decode exactly what the server sends.

Right now the message reads roleId as a ulong, then momentId and chatType as uints. After that it reads job, lvl, name, sex, turnLvl and vip all with readUInt. The server actually sends job, sex and turnLvl as unsigned bytes and name as a string. Because the sizes don't match, every read after job starts at the wrong offset. The text field "name" can never hold a player name as a uint anyway. I'll change the field types to byte and string. I'll change the reads to readUByte and readString in the same order, leaving lvl and vip as uints.

The sibling ZoneShowMsg_76_11 has the same layout and bug, so I'll fix it the same way. Anything that reads these fields, for example treating name as a number, probably needs a look because the types change. A test should encode a sample with a multi-byte name and byte-sized job, sex and turnLvl. It should check that every field, and especially vip at the end, decodes intact.